The S/MIME encryption routine in CngSmime keeps a local `recipientInfos` pointer that is never given a real allocation, yet its finally block checks it and frees it. This dead cleanup misleads readers about what native memory the method owns. It should go, here and in the sibling encryption helpers.

Right now the method sets `recipientInfos` to IntPtr.Zero before the try block. In the finally block it calls Marshal.FreeHGlobal on it if it is non-zero, then resets it. Nothing in the method ever assigns it, so that branch can never run. The per-recipient native blocks are tracked in `pEncryptionCertificatesNative`, which holds two entries per certificate. Unused entries stay IntPtr.Zero and are skipped when freeing, so that array is the real ownership record. Keeping a phantom pointer beside it suggests a third allocation per message that does not exist. I will delete the declaration and its finally branch rather than keep it as a defensive guard. Removing the declaration also makes the compiler flag any reference I have missed.

The same dead pattern exists in CmsMessage, the EASendMail encryption helper and zgbybyke, so I am removing it there too. The rest of the finally block stays as it is, including the cleanup of `oaepLabel` and `paddingInfo`. This should not change behaviour. A test should encrypt to several recipients and confirm that the output and the cleanup of the native array are unchanged.